When the generic search filter is used in the CIV control listing, building the filter replaces the stored search text with its parsed form. Each later build then parses text that was already parsed, and the property no longer shows what the user typed. Building the criteria should leave the entered text unchanged and give the same result every time.

Right now the block that builds the criteria assigns FilterParser.Parse(_genericFilter) back into _genericFilter. It then uses that field for the Numero, zero-padded Numero (PadLeft to 6 with '0'), Estado, Motivo and Inspetor clauses. That mutation is a side effect of building the criteria. A second call runs Parse on output Parse already produced. If Parse escapes or rewrites characters, that can double the escaping and change the query. It also leaves whatever exposes _genericFilter holding text the user never typed. The fix is to put the parsed value in a local, genericFilter, and use that local in every clause, PadLeft included, so the field is never written. Parsing once in the setter would also stop the repeat, but the field would still not hold the raw input.

The same pattern exists in other controls, so I'm changing them all the same way, and I should grep for any other `_genericFilter = FilterParser.Parse` I've missed. Tests should build the criteria twice with input that Parse changes. Both results should match, and the stored filter should still equal the original text.